In the report that builds one column per balance (settle) type, the loop counter that numbers the generated columns is called `num`. That name says nothing about its job, which is to keep each header entry and its matching `FBlncType` SQL alias in step. This matters most for category-49 types, which take two extra columns. I want the counter to have a descriptive name, with the explanatory comment updated to match, so the loop is easier to follow and safer to change. The generated headers, the SQL text and the report output must stay exactly the same.

The loop walks the rows of `dt` and builds two things side by side. One is a list of header tuples, each pairing a display name with an alias such as `FBlncType0`. The other is a SQL fragment of `sum(case BLNCTYPE when ... end)` expressions, one per alias. A single integer, `num`, provides the alias suffix for both. The header entry reads its current value, and the matching `AppendFormat` call post-increments it. Because of this, the header and the SQL column always carry the same number. When `FSETTLECATEGORY` is "49", two extra pairs (principal and present) are emitted before the total column, so that type uses three consecutive numbers.

Nothing here is broken. The problem is readability. `num` could mean a row count, a type count or anything else, while its real role is the running index of output columns across all types. The comment above the branch already has to explain what `num` does, which shows the name is not carrying its meaning. A reader who has to change this code, for example by adding another per-type column, needs to see straight away that the counter is shared between header and SQL and must be advanced on every alias. I will rename it to `columnIndex`, which states that directly.

I considered going further. One option is to pull the repeated "add header, append sum expression, increment" steps into a small helper that returns the next alias, so the pairing is enforced rather than only described. That would be a real improvement. But it changes the shape of the code, including the three `AppendFormat` variants in the `OptClearReport` branches, and brings a behavioural risk that a naming cleanup should not carry. A plain rename keeps every format string, argument order and increment position unchanged. It can be checked by reading it.

The subtle part is the post-increment. Each header entry must read the index before the SQL line for the same alias increments it. So the rename has to replace every occurrence one for one and keep `++` exactly where it is now. The occurrences are: the declaration, the two header/SQL pairs in the category-49 branch, the header for the total column, and the increments in the three SQL variants that follow the comment about `OptClearReport` being 1 (debit minus credit for `JSFS01_SYS`, debit only for other types, and debit minus credit otherwise). The comment's own mention of the counter also has to change, or it will refer to a variable that no longer exists. The variable is declared inside this block, so probably nothing outside it refers to `num`. A compile will confirm that.

Nothing else in the file should need to change. `crossBlncTypeInfo` is still built from the same `header` list and `builder` string. Any code that later matches header aliases to result columns sees the same names as before.

A test should pin down the exact output for a mixed input: a category-49 type followed by an ordinary type. It should check that the headers come out as the principal, present and total names with `FBlncType0`, `FBlncType1` and `FBlncType2`, and that the next type gets `FBlncType3`. It should also check that the SQL fragment uses the same aliases in the same order. It is worth covering both settings of the `OptClearReport` path, including a `JSFS01_SYS` row, so each `AppendFormat` variant is exercised and the header/alias pairing is confirmed unchanged.